Several controller test suites pass only on a machine whose .NET runtime produces Spanish messages. When a controller's actions fail, they store the exception message in Session["ErrorMes"] and redirect to Logout. The tests compare that stored message against the Spanish cast-error text, including both full repository type names. On the runtime we actually use for builds, the message for the same failure is "Specified cast is not valid.", so every one of these assertions fails. The suites should pass on that runtime, which is what every contributor and the build run.

In this test, each controller action (Index, Details, Create with and without an argument, Edit with and without an argument, Delete by id) is called with the in-memory repository injected. The comments around the assertions explain what happens: the controller casts its repository to EntityGestioHospitalariaManagerRepository, the cast throws, the catch block writes the exception's Message into Session["ErrorMes"], and the action returns a redirect whose action is "Logout". The test checks the redirect target and then the session message after every call. The comment also says ErrorMes is overwritten each time, so every check reads the message left by the call just before it.

The redirect checks have no culture dependency. The message checks do. They expect the Spanish text "No se puede convertir un objeto de tipo '…InMemoryGestioHospitalariaRepository' al tipo '…EntityGestioHospitalariaManagerRepository'.", and that string comes from the runtime's localized resources. Under Mono, one of the related suites says, an InvalidCastException carries "Specified cast is not valid." with no type names in it. So on our runtime every one of these equality checks fails, even though the controller behaves exactly as intended.

I could make the assertions independent of culture, for example by checking only that ErrorMes is non-empty, checking for a substring, or setting CurrentUICulture in test setup. Forcing the culture doesn't help, because Mono's message has a different shape and not just a different language. Dropping down to "non-empty" would discard the information that the failure is specifically a cast failure. The sibling suites for the other controllers are getting the same treatment in this change: an exact match on "Specified cast is not valid.". Following that keeps all the controller tests consistent. It also keeps them strict enough to notice if a different exception starts being caught. The trade-off is that the tests are now tied to the Mono runtime instead of to the Spanish one. I accept that because Mono is what we actually run.

One detail to watch is the number of assertions. There is one after the initial call and one after each of the seven later actions, and all of them need the new text. If I miss one, the test fails partway through and the failure looks unrelated. The Delete checks cover both Delete(0) and Delete(TempObject.ID_Habitacio). They go through the same cast path, so they get the same message. The comment above these checks talks about the runtime's localized cast message and a specific machine culture. That wording probably needs another look, because "Specified cast is not valid." is Mono's fixed text and is not a localized string.

Other controller test files carry identical Spanish assertions. Patient, room, and admission suites among them are being switched in the same way, and a few more test files are probably affected too. Once I'm done, I should search the test project for any remaining "No se puede convertir" text. I should not change the controllers themselves. The cast failure is exactly the behaviour these tests mean to exercise.

After the change, the test should still pin down three things. For the in-memory repository, every action redirects to "Logout". Every action records the cast failure in Session["ErrorMes"]. And the recorded message is exactly the runtime's InvalidCastException text, with each assertion checking the value left by the call immediately before it.